In the DropManager discovery pass, the rules fetched from the firewall by label sit in a variable called `outboundRules`. That query is not limited to outbound rules, so the name is misleading. Rename it so that readers and later maintainers know the list holds every live rule found by label.

The discovery step calls `_firewallAdapter.QueryRulesByLabelAsync` with the labels from `BuildSpamhausDiscoveryLabels()`. The call runs inside `WithBlocklistFirewallGateAsync`. It then walks the results that pass `LooksLikeFireholOrLegacyBlocklistRule` and resolves an actual name and a canonical name for each one. The query filters only by label, and nothing in this path narrows it to outbound direction. The name `outboundRules` therefore claims something the code does not do. Someone might wrongly assume that inbound rules are never discovered here.

I am choosing `liveRules` because it says what the list actually is: rules currently on the firewall, as opposed to stored records. The rename touches only the declaration and its one use in the `foreach`. Behaviour stays the same. The same cleanup is happening in related DropManager files. There, `blocked` becomes `excluded`, `v4MaxEntries` becomes `maxEntriesPerFamily`, and `removeLevels` becomes `removeRuleNames`. No new test is needed. The existing discovery tests should still pass unchanged.